When I enter DFU mode just before the next periodic fault poll, that poll finds the board already gone from the bus. The app then logs a spurious "fault detected" message. A board that vanished should not be reported as faulted, so the log stays trustworthy after entering DFU.

Today performReceiveTransaction waits the initial delay and then retries up to trans.retries times. It only accepts a report with the asked ID and HSS_USB_CMD in its last four bytes. If nothing matches, it simply falls out of the loop and leaves trans.recData pointing at its buffer, with whatever contents it had. The fault-poll reply handler therefore probably cannot tell "no answer" apart from a real reply, and it reads the untouched buffer as fault data. I want the no-reply path to free recData with Marshal.FreeHGlobal and set it to null, and I'll update the doc comment to say so. A null result is an unambiguous signal, and it means the buffer doesn't leak. Zero-filling the buffer would be an alternative, but zeros could still look like a valid report. Every caller of performReceiveTransaction still needs a look: each must check for null, skip fault interpretation, and never free the buffer a second time.

The test has to hit the race on purpose. It records the current log length and the count of command 5 sent. It waits for the next poll, then sleeps briefly so it lands probably just before the following one, and only then enters DFU. After the status reads "Disconnected", it allows a short grace period for the in-flight reply handler. It then asserts that only the new log text contains "DFU mode" and no "fault detected", in any case. The existing check that command 4 reached the board stays.